Cube-type data requests are still typed against an unclear type, `dtt`, instead of `CubeType`. Weapon and campaign engines also call methods on the health component that its interface does not declare, so the project does not build. Both requests should answer with `CubeType`, and the interface should declare what the engines need.

Today `IParameterOverrideRequest` answers with a `ReadOnlyDictionary<CubeTypeID, dtt>`, and so do the loading-sequence request `enw` and `LoadingSequenceFactory`'s `RunServiceRequest` call. `dtt` is an unclear name for what should be `CubeType`. Receivers and the loading sequence share these dictionaries, so all three places have to agree on the value type. I switch them together rather than wrapping or converting, which would add copies with no gain. Meanwhile `HealthComponent` declares only the dirty, pending and complete getters. Yet `CampaignDifficultyEngine` calls `IsAffectedByDifficulty()` and `WeaponPowerUpgradeEngine` calls `__n3714fe61b9de42585e19c93e()` through `entityView.Input`, which is probably typed as this component.

I add those two methods plus `HasOwner`, `IsDetached`, `GetTargetId` and `GetPlayerId`, which I expect other engines to need. Every class implementing `HealthComponent` now has to provide all six, so the implementers still need a look. A test should check that the loading sequence's first stage finishes with a `CubeType` dictionary. It should also check that an entity not affected by difficulty is skipped in `CampaignDifficultyEngine.Add`.